The SQLite script store does not yet fit a new user's first login well. Its row types carry the schema version as a string, even though the database keeps it as a number. A fresh folder or script row has no meaningful defaults: no root path, no script type, and no timestamps. There is also no convenient way to pass a batch of script rows around. A new user's database should come up with a numeric version and sensible default rows, so that scripts can be created, stored and listed without each caller filling in boilerplate.

Today the row classes in this file are bare data holders. VersionRow copies `version.Version` into a string `Version` property. The parameterless constructors of FolderRow and ScriptRow leave every field null or zero. So a folder built with `new FolderRow()` has no path or type. A new ScriptRow has no CreateTime or UpdateTime, and its compile times are unset. A test I expect to rely on checks that `SELECT Version FROM Version` returns 6L and that the version doc reports 6. A string-typed Version probably maps awkwardly to that integer column, so I'm making it an int.

For FolderRow, I'm making the default constructor describe the root folder: Folder "/", ParentPath "/", and ScriptType Function. That way the store can seed a root entry without repeating those literals. A `ToString` that prints the type and folder name helps with debugging and logging. ScriptRow's constructor stamps CreateTime with `DbHelper.SQLite.Now` and copies it into UpdateTime, so the two start out equal. It sets both compile times to `DbHelper.SQLite.DateTimeDefault` rather than leaving them null, which probably avoids null handling when these are written to non-null columns. This needs the BrideVo.Common and BrideVo.Data imports in place of the DJLibrary.Data import.

I'm also adding a small internal ScriptTable list type over ListTemp<ScriptRow>, with an empty constructor and an IEnumerable constructor. The store can then carry batches, such as the two scripts inserted together in the tests, without exposing a new public type. Tests should pin down the numeric version of 6 on a fresh database. They should also cover round-tripping scripts whose folder is "B" under "/A". Any code that assigned a string to VersionRow.Version still needs a look.